The per-user task items overview counts the wrong thing. Today GetUserTaskItemsOverview groups the plain per-document task item status by task and status, so documents that only carry a simple status set through AddNewSimpleTaskItem or ModifySimpleTaskItem appear in a user's overview. The overview should instead count the user task items that belong to a project: one row per task, project and status, and nothing at all for documents that only have a simple status. That way users see their real per-project workload.

At the moment the overview behaves as a tally of simple task item statuses. The existing test adds documents 100 and 101 with status 2, expects a single overview row with StatId 2 and Count 2, then moves 101 to status 3 and expects two rows with a count of 1 each. The per-document status is read back through GetTaskItemResult. What I want is an overview built from user task items, which are tied to a project and set through SetUserTaskItemStat. Simple items should no longer feed into it, and each row has to carry a PrjId so the counts can be split by project.

The query behind GetUserTaskItemsOverview probably needs to read from the user task item data and group by task, project and status, and the overview row type probably needs a PrjId property if it lacks one. GetTaskItemResult should keep returning the per-document status, and the test checks that 100 and 101 still report 2 and 3 after the modify. I'll need to check whether SetUserTaskItemStat has requirements on the task's setup. In the test I edit the task into an Evaluate task with the project assigned and allowed statuses 2 and 3 before setting the user items, because the call might reject a task or project that isn't configured.

The test should pin down three things. Simple items alone produce no overview row for the task. The per-document statuses stay as they were set. Two user items set to status 3 in a freshly created project collapse into exactly one row with that project id, status 3 and count 2. Giving the project a GUID-suffixed name keeps it from colliding with projects from other tests.